The register test suite has a test claiming that every charge added to a transaction gets a fresh key above 999, rising across transactions, and is stored at once. That rests on key allocation and storage details the suite should not pin. It should go.

ChargeKeysAreNewForEachAddedCharge builds two separate RegisterTransaction objects and gives each a Charge with ChargeKey preset to 2. It then asserts that AddCharge replaced both keys, that the first is above 999, and that the second is greater than the first. Finally it reloads the first charge through LoadByKey and expects a Total of 1. So the test depends on a particular key floor, on keys increasing across independent transactions, and on AddCharge writing to the store right away. Those look like details of how keys are allocated and stored, probably tied to the database behind the tests, not a contract the register promises.

I could loosen the assertions, for example by checking only that the key changes. But the test would still read stored data, and what is left adds little beyond DetailsAreSavedAndTheirRecordsOpen, which stays. So I am deleting the test outright, in step with the other brittle cases being pruned elsewhere in the suite.